When the move system resumes from a pause, the catch-up code stores the paused time span in a variable named `val`. The name says nothing about what the value holds, which makes the resume logic harder to read. The variable should be renamed to describe it, with no change in behaviour.

At resume the code takes DateTime.Now minus pause.Value and stores the resulting TimeSpan in `val`. It then copies moves.Values into a list and calls OnUpdate with that span's TotalSeconds, cast to float, on each running move. The comments above explain this: the whole pause becomes one step, the copy lets moves change the dictionary during catch-up, and the pause is cleared afterward. The name `val` still forces a reader to work back to what it holds. Renaming it to `pausedSpan` ties the OnUpdate call to the comment about the paused span.

This is only a rename. The subtraction, the loop, the Running check and the float cast all stay the same. I am doing the same kind of cleanup in other files, renaming `tmp` and `temp` to names like `leaderMoment`, `cameraObject` and `worldPos`, so one consistent pass makes sense. No test should change. Existing behaviour checks, if any, should still pass.